In the new-report wizard, when the user picks a JSON data source and types the JSON text, malformed JSON (for example a truncated array like `[{"Id": 1,`) is not caught on that page. Pressing Next should refuse it: tell the user with a message box and keep them on the JSON entry page so they can fix the text. Once the JSON is valid, the wizard should carry on, offering the record fields as columns and binding the report to them.

Today the JSON page of the wizard reads the `json` text box when Next is clicked and moves on to the columns step. The existing test only feeds it well-formed JSON, so nothing covers bad input. Malformed text probably either throws out of the page transition or leaves the wizard on a page with no fields to show. Either way the user gets no clear feedback and no chance to correct the text in place.

I want the JSON page to parse the text when Next is clicked, before the wizard advances. If parsing fails, it shows a message box and stays on the page. I prefer to check on the Next click rather than validate on every keystroke. Partial JSON is normal while typing, and the message box belongs at the moment the user tries to commit. Where exactly that check goes in the wizard's page or model code still needs a look. So does the message wording, which the test does not constrain.

The test should enter the truncated array and register a dialog handler that matches any form whose type name contains "MessageBox". That handler records that the refusal appeared and closes it. After the click, the test should confirm the `json` control is still present on the wizard form, which means the page did not advance. Then it enters valid JSON and runs the rest of the flow as before. At the end it asserts the refusal and the stay together, alongside the existing field, label and `JsonDataSource` assertions.